When the resistance box is reset, all six digits go back to zero, but only the 10k and 1k dials visibly return to their zero position. The 100, 10, 1 and 0.1 dials stay where they were, so the box shows a setting that no longer matches the load it uses. All six dials should read zero after a reset.

The reset sets LoadResistance to 0 and zeroes Digit10k through Digit01. It then sets localRotation directly only for Dial10k and Dial1k, to Quaternion.Euler(0, 0, -1.979f). The other four dials keep whatever angle they had. Each step on those dials is probably a 36° turn about z. So if I turn each one back by -36 times its current digit, it should land at its rest angle. That has to happen before the digits are zeroed, because afterwards the digit count needed for the turn is gone. I am not copying the absolute-quaternion approach used for the top two dials, because I can't be sure the lower dials share that -1.979° rest offset. Undoing the accumulated steps keeps whatever base orientation each of them has.

This relies on the digit always matching the dial's actual rotation. Any path that rotates a dial without updating its digit, or the other way round, would leave it off after reset. A test should set nonzero digits on all six dials, reset, and check that every dial is back at its starting rotation. It should also check that a second reset leaves the dials unchanged.